The Valteria character manager is hard to read because many of its locals carry generic names: `gameObject`, `component`, `component2`, `mesh2`, `array`, `transform`, `transform2`, `texture2D`. Some of these shadow inherited MonoBehaviour properties, and they say nothing about what the value holds. The methods affected are the skateboard setup, the boardslide skinning post-process, the mouth-mesh and skin-tint setup, and the texture loader from bundle or persistent data. Each local should have a name that describes its role, and the runtime behaviour must stay exactly as it is, so that future edits to this class are less error-prone.

The skateboard setup loads the "_Destructable" prefab into a local called `gameObject` and instantiates it into `m_SkateParentDestructable`. Inside a MonoBehaviour-derived class that name shadows the inherited `gameObject` property. Any later line in that method that means "this object's GameObject" would quietly get the prefab instead, which is a real trap. I'll rename it `destructablePrefab`. In the per-child loop, `component` is the child's MeshRenderer, so `childRenderer` describes it.

`BoardslidePostProcess` has the worst names: `component` is a MeshFilter, `component2` a MeshRenderer, `mesh2` the new mesh, and `array` the bone weights. The method builds a fresh mesh from the filter's `sharedMesh`, gives every vertex weight 1 on bone 0 with an identity bindpose, destroys the filter and renderer, and adds a SkinnedMeshRenderer. The names become `meshFilter`, `meshRenderer`, `skinnedMesh` and `boneWeights`. These follow the types and roles, and `skinnedMesh` matches what is assigned to `skinnedMeshRenderer.sharedMesh`. Statement order matters in this method: triangles are assigned after vertices and bone weights, and the components are destroyed only after their data has been read. I am changing names only, so none of that ordering moves.

In the character-load code, `transform` shadows the inherited `transform` property just as `gameObject` did. It is the "Mouth" child found under `m_MeshTransform`, so it becomes `mouthRoot`. `transform2`, each "Model_{k+1}" child, becomes `mouthModel`. The `CharacterSkinTint` local, currently `component`, becomes `skinTint`. I'm leaving the `(!(x == null)) ? ... : Color.white` expressions in their current form apart from the name. Simplifying them to `!=` would be harmless for a UnityEngine.Object, but it is outside a pure rename, and the overloaded Unity null check is subtle enough that I'd rather not touch it here. In `LoadTextureFromBundle`, `texture2D` becomes `texture`. The persistent-data fallback, the path format and the 2x2 placeholder stay unchanged.

I considered going further: extracting the bone-weight loop or pulling the destructable setup into its own method. The loop variables `i`, `k` and `l` also say little. Those changes widen the review surface, and the goal is readability with zero behavioural risk. Loop indices are conventional, so they stay. Fields such as `m_MatSkate` and `m_HeadMeshes` are untouched, so nothing outside this file should need to change, though a quick project-wide search is cheap and worth doing. Every new name has to stay unique within its scope. C# forbids a local that conflicts with an enclosing-scope local, and that rule matters in the character-load method, which already uses `k` and `l` and probably has other locals earlier on. I'll also check that `skinTint`, `mouthRoot` and `mouthModel` don't collide with fields of the base `CharacterManager`. If they did, it would only be shadowing, not an error, but it would defeat the purpose.

The edge cases are the null paths. The Mouth transform can be missing, so can individual Model children, the skin tint component, and the bundle texture. Each path keeps its existing guard, only under the new name. For the skate case, the child loop still assumes every child has a MeshRenderer. I'm not changing that assumption; the existing comment documents it.

A test should pin down behaviour that a rename must not alter. It should cover the boardslide post-process: the resulting SkinnedMeshRenderer has a mesh whose vertex count matches the source, every weight0 is 1 on boneIndex0 0, there is one identity bindpose, and the original MeshFilter and MeshRenderer are gone. It should check that segment materials from index 1 get the tint colours, or white when no CharacterSkinTint exists. It should also check that `LoadTextureFromBundle` returns null when neither the bundle asset nor the fallback file exists. A clean compile is the main guard here, and these checks confirm the outputs are unchanged.